Starting the game with a scene name that doesn't exist gives no clear failure. Whatever happens next, nothing reports that the name was wrong and the process doesn't exit with an error. A mistyped scene argument should print an error naming the scene and exit non-zero right away.

Main takes the scene name from the command-line arguments, defaulting to "MainMenu". It redirects Console.Out through a CollapsingLog, then calls Scenes.Register() and Engine.Load(scene). Nothing checks that the name refers to a registered scene. I haven't confirmed what Engine.Load does with an unknown name, so it needs a look. Either way, a typo gives no clear message and no non-zero exit code, and scripts that drive the game can't tell it went wrong.

I'll move Scenes.Register() to the top of Main so the set of scenes is known before anything uses it. After argument parsing I'll ask Application.GetStreamProgressForLevel(scene). If it returns 0, I write "no scene named " plus the name to Console.Error and return 1. That happens before Console.SetOut, so the message bypasses the collapsing log. I'm inferring that 0 means "not registered" rather than "not yet loaded", so that should be confirmed. A test should pin down two cases: an unknown name produces the message and exit code 1, and a known scene still loads as before.